A player's total score is read under several different names in the code: score, AT and getParam. The results grid, the pairing code, the CSV export and the printed standings each use their own. Which of these really return the same total is hard to tell. The printout also settles shared places with a call that differs from the one it prints. I want every place to read the total score the same way, so that rankings, ties and pairings agree.

In MainForm the results grid ranks players with player.score(round, True). It uses that value for the shown score, the tie check and avgAT. The pairing loop compares brackets with AT(False) plus maxAltDistance. The CSV export ranks and writes totals with getParam. The print handler draws score(_round, True) but decides shared places with score(_round), without the second argument. That last call may not return the value that gets printed. If it does not, two rows that print the same total could get different places. So the trouble is the scattered names. The ranking logic itself does not change: tie detection still compares against the previous value, and place numbers come from row positions. I am routing all of these callers through one total-score accessor on the player, with one overload that takes a round and one that does not. I prefer that to keeping the old names as wrappers, since wrappers would let the split come back.

Every caller has to move together: the grid, the pairing check, the export and the print handler. The player class needs the new accessor, and any remaining uses of score, AT and getParam still need a look before those go. A test should check that equal totals share a place (10, 10, 8 gives 1, 1, 3). It should check that the printed place and the printed score come from the same value, including a tie across a page break. It should also show that the export and the grid rank the same field identically.